The `UserController` is declared twice as separate full classes, each with its own `[Route("web/user")]` attribute, so the two definitions clash and the project does not build cleanly. We want a single controller, split across the files, that keeps serving the same `web/user` routes. Unused imports should also be dropped.

Right now this file declares `public class UserController : BaseController` with `[Route("web/user")]`. Another file declares a class with the same name in the same `SupplierWeb.Controllers` namespace, with the same attribute. Two non-partial classes with one name in one namespace is a compile error. The fix the code points to is to make both declarations `partial` so they merge into one type. Renaming one controller would leave two controllers instead of one, which is why I'm not doing that.

Once the class is partial, the route attribute must appear only once in total. I'm taking it off both declarations, so it needs to be placed on exactly one part somewhere else. I still need to confirm that part exists. Otherwise the actions would lose their `web/user` prefix. The imports `JCSoft.WX.Service` and `PublicLibrary.Security` look unused in this part, so I'm removing them. I should check that the build still resolves every remaining reference. A test should confirm that one action from each part still answers under `web/user`.